The private field that holds the "Click" sound object is misspelled as "ausioSource" in the in-app store script and the other menu and store scripts. It should be spelled correctly and the same way everywhere, so the code reads clearly and searching for the click audio source finds every use.

In InappStore, Start sets the field with GameObject.Find("Click"). The click handler then calls GetComponent<AudioSource>().PlayOneShot(click) on it whenever the "sound" pref, which defaults to 1, is 1. The only problem is the field's name, "ausioSource". It is a typo, and the same typo is repeated in Main_Menu, Levels, weaponStore, Gamecontroller1 and Store. That is probably why no search for "audioSource" turns these fields up. I am renaming it to audioSource in all of them together so the pattern stays uniform. I am not pulling it into a shared helper.

The field is private and is not serialized by name, so renaming it does not touch any scene data or any string lookup. It is only a compile-time identifier. Behaviour stays the same, including the null dereference in InappStore when no active "Click" object exists. I also update the comment that names the field. There is nothing to test beyond confirming that everything still compiles and that the click still plays.